The credit note item form reaches its parsing, currency-check and error-logging helpers through a short, unclear reference named `m`, while sibling forms each use their own helper names. Anyone reading or maintaining these forms has to work out what each name means and whether they do the same thing. The form should call the project's shared common-function helper for integer and decimal parsing, currency validation and error logging, readable at a glance. Totals, tax, net payable, balance and error-log entries must behave exactly as they do today.

Right now every numeric and logging step in this form goes through `m`. The focused-row handlers parse ODItemID, ODLevelID and COL_CREDIT_NOTE_ITEM_ID with `m.GetInteger`. GetODIPId sorts the default view by ODLevelID and takes ODRPId from the last row. CalculateTotal, CalculateItemTotalDisc, CalculateTax, CalculateNetPayable and CalculateBalance sum or read text through `m.GetDecimal`. The KeyDown checks use `m.IsCurrency`, and every catch block hands the exception to `m.ErrorLog` along with the form's type name and a method label.

Nothing here computes the wrong result. The problem is that the reference is named `m`, which tells a reader nothing. The neighbouring forms being brought in line at the same time have the same issue under other names: `TextTool`, `Generic`, `_fun`, and `Common` for the rounding setting. Those forms are moving to a shared helper reference (`commonFunction`, `cmf`, `cf`). For this form I will route every call through `commonFunction`. That keeps the form consistent with the credit note header form, which uses the same name for the same calls: GetInteger and GetDecimal.

I could leave `m` in place and make it an alias of the shared helper. That saves edits, but the unclear name survives, and that is the whole complaint. I could also rewrite the parsing inline with int.TryParse or decimal.TryParse, but that would quietly change how blank or malformed cells are treated. The comments already rely on that behaviour: a blank tax code becomes "whatever GetInteger returns for an empty string", and an empty discount counts as GetDecimal of an empty string in the net payable. So the calls stay exactly as they are, with the same arguments and the same `.ToString()` on cell values. Only the receiver changes.

The edge cases are about keeping results identical. The shared GetInteger, GetDecimal and IsCurrency probably behave the same as the old `m` versions for empty strings, currency formats and unparsable text, but I still need to check that. If they differ, the empty-discount path, the blank tax codes and the "clear on invalid non-empty text" rule in the KeyDown handlers would change without any error. ErrorLog has to accept the same four arguments. The method labels, including the leading spaces in " AddNewODI", " GetODIPId" and " CalculateTax", stay as they are so existing log entries still match. The ODRPId lookup still sorts the shared default view, and that side effect is unchanged.

Beyond this file, `commonFunction` has to be declared and initialised wherever this form's members live. That could be a field in another part of the partial class or a base form, and it needs a look. The old `m` declaration should go once nothing else refers to it. The other forms are being converted in parallel, and any further callers of `TextTool`, `Generic` or the old `Common` members need the same treatment so the build stays clean.

A test should pin down unchanged behaviour. Fixed rows should give the same item total, item discount total, tax, net payable and balance strings as before. The note's example of item discount total 100.00, tax 15.00 and shipping 0.00 should still give 115.00, and a sale amount of 100.00 against that should leave 15.00. A blank discount box and blank tax-code cells should give the same totals as before. Invalid non-empty text in a currency box should still show the message and clear the box, and a forced exception in a handler should still log under its existing method label.